The country lookup function carries needless noise: single-use temporaries for the initialization result and the raw parameter, and an explicit null argument passed to the reader's find call. I want it tightened for readability with no change in what callers get back.

Today, when `_reader` is null, the code calls `Initialize()`, stores the result in `success`, then returns `CountryUnknown` if that is false or the reader is still null. It then casts `parameters[0]` into `dbIp` only to pass it to `GetAddress`, and calls `_reader.Find<Dictionary<string, object>>` with `injectables: null` spelled out. None of these temporaries is used again, so I fold `Initialize()` into the condition and pass the cast straight to `GetAddress`. The short-circuit order stays the same: initialization still runs first, and `_reader` is checked only after it succeeds.

Dropping `injectables: null` only keeps behavior if that optional parameter defaults to null. It probably does, but I need to confirm this against the reader's signature before relying on it. The existing tests should still pass unchanged. In particular they should cover a missing database, null or unparseable address text, and a normal lookup walk, so they pin down that the fallback and found values stay the same.